In the invitation list, accepting or declining an invite needs to be sent to the server and waited on. A failed or rejected request must not pass silently: the user should see a short error toast saying that accepting or declining failed, with the reason when one is known.

The adapter needs to answer an invite through InviteManager.AcceptionInvitation or InviteManager.RejectInvitation. Both return a Task of bool. These calls are meant to run on a worker thread, so I can block on .Result there without freezing the UI. Accept and reject differ only in the manager call and the message text ("接受邀请失败" or "拒绝邀请失败"). So one helper takes the answer function, the invite and the error text, and two thin methods forward to it. That keeps the catch and notify logic in one place.

Blocking on .Result wraps a server exception in an AggregateException. I use InnerException when there is one, so the toast shows the real reason after the colon. A false result gives just the plain error text. The toast touches views, so it has to go through context.RunOnUiThread. I still need to check that every caller really invokes these off the UI thread, because calling them on it would block or deadlock. A test should pin down three cases: success shows nothing, a false result shows the plain message, and a thrown exception shows the message plus the inner exception's text.